The workflow code still names the connection side with the fully qualified `Communication.Side`, which is inconsistent with the rest of the fitting workflows. Alongside a broader cleanup of naming, it should be tidied to the short type name, with no change in behaviour.

In the BLE find-service workflow item, `CanFindService` and `FindService` both take their side parameter as `Communication.Side`. These are the only places in this file that qualify the type, and the qualifier adds nothing as long as `Side` resolves unambiguously here. The wider cleanup also touches other code, for example renaming protocol and mode names and trimming redundant usings in the DSP command synchronizer. Writing plain `Side` fits that effort and reads more consistently.

The change only holds if the short name resolves to the same type. I still need to check that `CyveZo.Ratatosk.Communication` is reachable from `CyveZo.Ratatosk.Fitting.Workflows`, through a using or an enclosing namespace. I also need to check that no other `Side` type is in scope to make it ambiguous. The signatures are private and the bodies, such as `FittingSession.GetFittingNetworkNode(side)` and the debug logging, stay as they are. A compile plus the existing workflow tests should be enough; no new test is needed for a rename that changes no behaviour.